A test of the office-info entry screen leaves the shared return data altered. Each time the screen closes, the return is recalculated for the changed offices and saved, which leaves form 6's rates empty. Tests that run after this one then read that broken state. The test should restore the return to how it was before it ran.

This test opens frmHtsJigyoshoInfoEntry, adds an office, removes it again and asserts on M_HtsJigyoshoInfo2025 at the end. Closing the screen has a side effect: the return is recalculated for the changed offices and saved, and form 6's rates come out empty. The office row is gone by the end, but the saved return is not put back, so later tests that read it see the emptied rates. That is an ordering dependency I want to remove.

I don't want to repair the rows by hand with SQL, because I would have to know every table the save touches. Instead I'll take a snapshot through the program's own gateway, HtsTyukankakuteiikoBusinessLogicGW.GetData, before the screen opens. In the Finally block, after the last form is closed and disposed and the office is gone, I'll write the snapshot back with SetData. The restore has to run after the final close, since that close saves again. It uses again.UserContext, which is still readable after Dispose. One thing still needs a look: if SetData itself fails, it would hide an earlier failure from the Try block.